Several identifiers in the BAL code are misspelled. Examples are `refrenceNameDictionary` in the rollback path, `onylErrorLog`, `copyWorkItemsSumary`, `lstPosibleWorkItems` and `recievers`. The typos make the code harder to search and read, and some have spread into parameter names and XML doc comments. The names should be spelled correctly everywhere they appear. Behaviour must not change, including log and user-facing messages, unless a message text is itself being fixed on purpose.

`ProcessRollBackCore` takes a `Dictionary<string, List<string>>` named `refrenceNameDictionary`. It uses it as a per-work-item-type cache of field reference names. When a type is already present, it reuses the cached list. Otherwise it builds the list, appends `WorkItemSystemReferenceNames.Title`, and adds the list under `dstWitem.Type`. The caller creates this dictionary under the same misspelled name, fills it with `Add` for each work item type, and passes it into every task that `RunTaskPool` starts. I want the parameter, its `<param>` doc tag and every use inside the method renamed to `referenceNameDictionary`. The local in the caller gets the same name, so the two read as one thing.

The parameter is private and positional, so renaming it changes no call semantics and breaks no named-argument callers. I should still search the project for the old spelling to catch any remaining references. The same sweep covers the other typos in sibling files: `onylErrorLog`, `copyWorkItemsSumary`, `copyFieldsSumary`, `lstPosibleWorkItems` and `recievers`. It also covers the `copyWorkItemsSumary` parameter and its doc tag on `CreateLinkWithSourceItem`. I'll leave string literals such as the "ListPosibleWorkItems:Count=" debug text alone for now, because changing them alters log output that someone may grep for. That needs a separate decision. This is a pure rename with no logic touched, so no new test is needed. A successful build and the existing rollback and copy tests passing should confirm that nothing changed.